Two dialog behaviours have no regression coverage. In the fuse adder (FormFuse2Adder), clicking Add after typing a fuse name but with no characteristic selected in the grid must save nothing to the database. In the fuse picker (FormFusev2), pressing Enter while Cancel has focus must close the dialog as cancelled and leave the caller's fuse untouched, even though the form also handles Enter itself. Both are easy to break, since Enter could be taken as confirm and a half-filled entry could be stored, so the tests should fail if either happens.

The test file already builds a database through Baza(), reaches private grids with Siatka and runs private handlers with Wywolaj. Existing tests check that an unknown fuse name gives an empty string from GetFuseId, so an empty result is a reliable sign that nothing was stored. For the adder I create the control, put "S302" into the private cstTextBox1 through reflection, clear the selection in dataGridView2 and call ribbonButton1_Click. Then GetFuseId("S302") must still be empty. Clearing the selection is the edge case that matters: a name with no characteristic is exactly the half-finished record that must not be written.

The Cancel case is harder. The form uses KeyPreview, so Enter on rbCancle first goes to the button's PreviewKeyDown and then to FormFusev2_KeyDown. If the form-level handler treats Enter as confirm, it could override the cancel. I could send real keystrokes, but that is fragile in a test host. Calling rbCancle_PreviewKeyDown and then FormFusev2_KeyDown by reflection, in the same order Windows Forms uses, is deterministic and tests the real handlers. The same reflection approach is already used elsewhere in the file.

To give the dialog something to select, I first store "S301" and merge it with characteristic "C" through SaveFuse, AddMerge and GetNameId. The test then checks three things. DialogResult must be Cancel. The form's own FuseUsed must still show "S301", which is fine because the form keeps its working selection. After the form is disposed, the caller's Fusev2 must still have a null Name, since that object should be changed only on confirm. Only the test file changes. If a test fails, the fix belongs in the form handlers, and I still need to check those.